When someone adds a file that is not an image through the "Add..." button of the images dialog (opened from a gauge image property such as TopImage in the property grid), nothing checks that the refusal behaves properly. The dialog should show a message titled "Edit Images" and leave the container's NamedImages empty, and a test should hold that behaviour in place.

Only a test is added here, so I'm covering existing behaviour. The images dialog probably tries to load the chosen file as an image and shows a message when that fails. I want to pin down two things: the message caption is "Edit Images", and GaugeContainer.NamedImages stays empty afterwards. The test drives the real UI with nested OnModal handlers: the images dialog clicks "Add...", the open-file dialog takes a path typed into its combo box and clicks "Open", and the message box records its text and closes. Then the images dialog closes and Edit on the TopImage item returns.

A few details need care. I write the temp file with no extension, because the dialog names the image after the file and a name probably may not contain a '.'. That way the image fails for its content and not for its name. Mono's file dialog reopens on the folder it last showed, which may no longer exist, so I first invoke the non-public OnClick on the "My Computer" entry through reflection. I delete the temp file before the asserts, and I close the grid's form at the end as the other tests do.